When a user deletes an ad, the trash entry records its deletion time from the device's local clock but labels it as UTC. Both DeleteHistoryDate and UserDeleteHistoryDate end up shifted by the user's offset. Deletion timestamps should reflect true UTC so trash history sorts and displays consistently across time zones.

Right now, when a message moves to the trash, myDate is built by formatting DateTime.Now as an ISO string and parsing it back. The result is wall-clock local time. DateTime.SpecifyKind then stamps it as DateTimeKind.Utc without converting it, so DeleteHistoryDate claims to be UTC but holds local time. UserDeleteHistoryDate is the same local wall-clock string, with no offset. Anyone outside UTC gets deletion times that are wrong by their offset.

The smallest fix is to take the source time from DateTime.UtcNow in both places. The string-parse round trip and the SpecifyKind call can stay, and the kind is then truthful. I also considered calling ToUniversalTime on the local value, but that still leaves the mislabelling step in place. Code that reads UserDeleteHistoryDate as local time for display probably needs a check. A test should fake a non-UTC zone and assert that the stored value matches UtcNow to the second.